The wrapper classes hold their native items through helpers with opaque names like bab and bgj. Nobody can tell from a call site what copies a holder and what releases its count block. I want these helpers to have names that say what they do, so the construct and destruct paths are easy to check.

ArcItemEx allocates an 8-byte holder with Module1.@new(8) and zeroes both words. It then calls Module1.bgj to fill the holder from the incoming boost.jg pointer. On destruct it reads the second word and calls Module1.bab only when that word is nonzero, then deletes the holder. The comment mentions bab and bgj, and neither name says what it does. The same pattern repeats in LineItemEx, Polygon2DEx, ImpPolyDataEx, AncillaryDataEx, PartPmtEx and Rect2DEx. Each has its own copy helper, and all share the one release helper.

The fix is a rename to descriptive names, not wrappers around the old ones, because wrappers would leave two names for one thing. bab becomes ReleaseCountBlock, and bgj becomes CopyArcItemHolder. The other classes get matching Copy…Holder names, and Rect2D gets ResetRect2DHolder. The comments have to follow the new names. Behaviour must not change: the zero check on the counter and the delete of 8 bytes stay as they are. The build itself checks that every caller across the project is updated, and the existing construct and dispose tests should still pass.